The hash helpers in the binary verifier have two problems. They ignore how many bytes each file read actually returns, so a truncated file, or a short read, gets hashed over stale buffer contents and produces a wrong digest that looks valid. They also never dispose the MD5 and SHA256 objects. A short read should make the hash fail the same way the other error paths do.

Both hash routines open with early checks that return null. They then create an MD5 or SHA256 instance and seek to data_off. Next they loop, reading up to BUFFER_SIZE bytes at a time and feeding to_read_len bytes into TransformBlock. The return value of fs.Read is thrown away. If the stream hands back fewer bytes than asked, for example because the region runs past end of file, the leftover bytes from the previous pass still go into the hash. The caller gets a digest with no sign that anything went wrong. On top of that, the hash objects are IDisposable and are never disposed.

I'll compare each Read result with to_read_len and return null on a mismatch, which matches how the function already signals failure. Looping to retry partial reads is the alternative. FileStream generally fills the request unless it hits end of file, though, so a strict check is simpler and treats truncation as a failure. Declaring the hash objects with `using` disposes them on every return path, including the new early one.

A test should take a file shorter than data_off plus the requested length and expect null from both MD5 and SHA256. An intact file should still give the same digests it gives now.